The EPC C1G2 command builders wrap the tag length and memory bank in explicit short casts every time they are added as short attributes. If those values are already 16-bit, the casts are just noise. Worse, a cast would quietly truncate a wider value instead of letting the compiler flag it. The same cleanup is wanted in the source-configuration code, which passes bare numeric codes to the reader. The aim is packet-building code that states its intent plainly and that lets the compiler catch type mismatches. The bytes sent to the reader must not change.

Every command builder in this file follows the same pattern. It adds a header and a command code, then a sequence of AVPs through IOB. Read, secured read, block permalock read, write, block permalock, lock, kill, program NSI, untraceable and authenticate all pass `(short)tag.GetLength()` or `(short)Tag.GetLength()` for ATTRIBUTE_LENGTH. Where there is a memory bank, they pass `(short)membank` for ATTRIBUTE_MEMBANK. The neighbouring arguments, such as address, nbyte, PositionMask, LengthMask, nsi and controlData, go into AddShortAVP with no cast at all. So length and membank are the only two values that get this treatment.

I think those two casts are leftovers that no longer do anything. Before I drop them, I need to confirm it against the declarations. I probably expect GetLength to return short and the membank parameters to be short. If so, the cast is an identity conversion and removing it changes nothing in the emitted packet. If either turns out to be an int or an enum, I have two paths. One is that the bare call fails to compile, which tells me a real narrowing was being hidden. The other is that a different AddShortAVP overload gets picked, which would be worse. So the thing to check first is which overload each uncast call binds to. It must still write a 16-bit value for these attributes.

I prefer removing the casts over adding casts to the other short arguments for uniformity. A cast to short on a value that is already short tells the reader nothing. On a wider value it silently drops the high bits, and a tag length or membank outside the 16-bit range should be a type error, not a wrapped number. Without the cast, the compiler does that guarding for me. The call sites also become consistent with how address, nbyte and the mask values are already passed.

The companion change in the source-configuration wrapper has the same aim. SetSourceConfiguration and GetSourceConfiguration currently receive raw codes: 0 for read cycle, 10 for inventory count, 8 for dwell time, 15 for quiet time and 1 for observed threshold. I'll replace each with the corresponding `CAENRFIDReader.Config` member cast to int. The catch is that every enum member must carry exactly the number it replaces. If one differs, a getter or setter would start talking to a different parameter. I need to check each value in the enum definition rather than trust the names, and do the same for any further calls in that file that use bare numbers.

Not everything changes. The command codes and attribute codes are still cast with `(short)` from their enums, because those are enum-to-short conversions that need to be explicit. The untraceable builder sends ATTRIBUTE_LENGTH a second time, and that second send keeps whatever form it has. The password, lock payload, data and TAGARRAY attributes are untouched. Attribute order in each packet stays as it is, so the length computed by SetPacketLength should come out the same.

A test should pin down that the bytes are identical. For each builder, I'd capture the buffer IOB produces for a fixed tag, membank, address and byte count, and compare it against the bytes from the current code. That means checking the ATTRIBUTE_LENGTH and ATTRIBUTE_MEMBANK AVPs are still two-byte values with the same content, and that the packet length field is unchanged. I'd include a tag whose length is near the top of the short range to catch any overload or sign difference. For the configuration wrapper, a test against a mock reader should assert that each property passes the same numeric code as before.